The name of the year-stages test says only that stages come and end with their panels. That no longer matches what the test is meant to check: the closing panel counts reputation first and then money, and applying closes it. Rename the test so its name states this behaviour.

This xUnit test class in ProjectSchool.GameTests has fact methods that each hand a scenario to GameProcess.Run, passing typeof(TeachingTests) and a nameof for the scenario. The method names are sentences describing behaviour. The year-stages fact currently reads "TheYearsStagesComeAndEndWithTheirPanels", which is vague. The YearStages scenario is probably meant to assert that the panel at the end of a stage counts reputation before money and is dismissed by applying. I'll rename the fact to TheYearsStagesEndWithTheirPanelCountingReputationThenMoneyAndCloseByApply.

Only the fact method name changes. The call still runs nameof(YearStages) against TeachingTests, so the game-side scenario is untouched. I should check that YearStages in TeachingTests really asserts that order and the apply-to-close step, so the new name isn't a false claim. No other file changes with this one. Anything that filters tests by the old name, such as a script or CI filter, is worth a quick search.